The VM detection helper in the probe names things confusingly. A variable called "searcher" actually holds the query results, and each loop item is pointlessly copied into a second variable. Tidy the naming so the code reads plainly, leaving the detection behaviour exactly as it is.

In IsVirtualMachine, the using block wraps the result of calling Get() on a ManagementObjectSearcher that queries Win32_ComputerSystem. That result is a collection of objects, not a searcher, yet it is named "searcher". The foreach then takes a managementBaseObject and immediately copies it into computerInfo. The copy adds nothing. The mislabelled variable makes a reader think the searcher itself is being disposed or iterated.

I'll rename the disposed collection to computerSystems and iterate directly into computerInfo, dropping the copy. I keep the using around the result of Get(), so that collection is still what gets disposed. The searcher object itself stays undisposed as before. Changing that is a separate decision, and I'm keeping this purely cosmetic. The manufacturer and Model checks below are untouched, so the results cannot change. The existing tests for VM detection, if any, should pass unchanged.